The hardware loader has two problems. It no longer compiles now that the light source class lives in its own namespace. Encoder devices also fail to activate from configuration, both the built-in controller types and any named by CustomType. Light sources and encoders should load again as configured.

The light source class now sits in the namespace Ellalin.Metrology.Hardware.LightSource. Inside Ellalin.Metrology.Hardware, the bare name LightSource in the light source section loop resolves to that namespace, not the class, so the local declaration breaks. I could add a using alias at the top of the file. Qualifying the one declaration as LightSource.LightSource is smaller and keeps the rest of the file as it is, so I'll do that.

For encoders, the code calls activationFactory.Make and MakeType with an argument array of cfg, hardwareInformation and devices. The factory matches a constructor to that array. The encoder device constructors probably take only the configuration section and the device collection, so no constructor matches, and Make ends in the ActivationFactoryException path. I'll pass cfg and devices only, on both the CustomType branch and the controllerType branch.

This differs from the DT filter and zoom controllers, which still take hardwareInformation. I still need to check every encoder class and any custom encoder types for a matching two-argument constructor. A test should load a configuration with an encoder section, for both a built-in type and a CustomType, and confirm the device is created. It should also confirm light source sections still produce light sources.